The printed institution data sheet (prt_sta1int) shows the institution's full name in the short-name field, so "Debreceni Egyetem" appears twice instead of the short name "DE". The short-name field should show the institution's actual short name, and the test should expect it.

In the print routine, the rovid_nev parameter of rptSta1Int is filled from tblSta.IntTorzs.Nev, the same value used for int_nev. That makes the short-name field a copy of the full name. The test for prt_sta1int encodes this: it expects "rovid_nev: Debreceni Egyetem" next to "int_nev: Debreceni Egyetem". The fix is to take rovid_nev from IntTorzs.Rovid_nev. A field with that name on the institution record suggests the short name is already loaded alongside Nev, though I should confirm it is filled in.

The test should check the real short name, so I change the expectation to "rovid_nev: DE". This probably relies on the test fixture holding "DE" as the short name for institution 003-00-00; that is worth checking. Everything else in the expected PDF text stays the same. A blank short name would print an empty field, which seems acceptable.